The Revit-to-IFC category mapping gives misspelled class names for some categories. "Flex Ducts" maps to IfcDuctsegment, "Pipe Fittings" to IfcPipeFittings, and "Pipe Insulations" to IfcCoverting. None of these are valid IFC entity names, so exported reviews label those elements wrongly. Each of these categories should map to its correct IFC class name.

The revittoifc dictionary pairs Revit category names with IFC class names, and GetIFCName looks names up in it. Three of its values are typos. IfcDuctsegment has the wrong case, IfcPipeFittings has a stray plural, and IfcCoverting is misspelled. Anything downstream that compares against the real IFC schema names, such as filters, grouping or viewers reading the exported file, will not recognise them. I fix the strings in place rather than adding normalisation in GetIFCName. These are plain data errors, and a case-insensitive or fuzzy lookup would hide the next typo instead of fixing it. The keys stay as they are, including the misspelled "Electical Fixtures" key. A key has to match the category name Revit reports, so I leave that one alone unless I confirm the real name.

The test should pin the exact output strings. GetIFCName("Pipe Fittings") must return IfcPipeFitting and "Pipe Insulations" must return IfcCovering. The existing checks for Walls and the proxy fallback should keep passing. Some other values, like IfcValveType and IfcSwitchingDeviceType, look like type classes rather than occurrence classes. They probably deserve a separate look, but they are not typos, so I leave them out of this fix.